The internal class that wraps our Win32 P/Invoke declarations has a cryptic name, JNSL, which tells a reader nothing about what it holds. Its own doc comment already calls it WinAPI, but every call site in the tooltip code still reads JNSL.GetDC, JNSL.ShowWindow and so on. That makes the tooltip rendering and layered-window code harder to follow and review. Please give the interop class a name that says it is the Windows API wrapper, and update the tooltip file so it builds against it. Behaviour must not change at all.

The tooltip class in Janus.Windows.Common is full of native calls routed through an internal static-style class called JNSL. Measuring text takes a screen DC with GetDC, wraps it in a Graphics through GRAPHICS_FROM_HDC, and gives it back with ReleaseDC. The color-depth check reads GetDeviceCaps with index 12 and treats anything under 16 as not supporting the effect. Showing and hiding go through ShowWindow with 4 and 0. Moving uses SetWindowPos with flags 529u. The cursor is reset through SetCursor(LoadCursor(IntPtr.Zero, 32512u)). The layered-window path builds POINTAPI, SIZEAPI and BLENDFUNCTION values and calls UpdateLayeredWindow. The paint path uses PAINTSTRUCT, BeginPaint, EndPaint, GetWindowRect and RECTx.

Nothing is broken at runtime. The problem is the name. JNSL means nothing to a reader, while the class's own summary comment already describes it as WinAPI. I am renaming the class to WinApi, which puts that description into the type name. The tooltip file has to follow, or it stops compiling.

I considered a `using` alias so the tooltip file could keep saying JNSL while the class itself gets a real name. I decided against it because it keeps the opaque name alive at the call sites, which is exactly where readers run into it. I also considered swapping these calls for managed equivalents, such as Graphics.FromHwnd instead of the GetDC/ReleaseDC pair. That would change how the DC is obtained and released, and possibly text metrics, so it is a separate and riskier job. A plain rename keeps every argument, flag and constant exactly as it is. That includes 529u, 32512u, the GetDeviceCaps index of 12, the UpdateLayeredWindow flag of 2, AlphaFormat = 1 and the opacity cast.

The nested types need the same care as the methods. POINTAPI, SIZEAPI, BLENDFUNCTION, PAINTSTRUCT and RECTx are declared inside the wrapper class, so their qualified names change too. Every `default(JNSL.X)` expression and every local declaration of those types has to become `WinApi.X`. The struct layouts themselves are untouched, so the values passed by ref to UpdateLayeredWindow, BeginPaint and GetWindowRect are marshalled exactly as before. The class keeps [SuppressUnmanagedCodeSecurity] and stays internal, so visibility does not widen.

Beyond this file, any other source in the assembly that still calls JNSL will fail to compile after the class is renamed. I need to search the whole project for remaining references and update them in the same change. I should also check for reflection or string-based lookups of the type name, which the compiler would not catch. I also need to make sure no type named WinApi already exists in Janus.Windows.Common, or in a namespace imported there, that would make the new name ambiguous.

For verification, the main check is that the solution builds with no JNSL references left. Beyond that, a test worth pinning down would measure a tooltip's size, plain text and with header and footer, with and without shadow, and confirm the result matches what it was before. The shadow case should still add 4 to the width. A manual smoke test should also show the layered, shadowed tooltip on a 16-bit-or-better display. It should fade in, follow MoveTo, reset the arrow cursor, and hide cleanly. That confirms the renamed interop calls still bind to the right user32 and gdi32 entry points.